The settings-loading code in the MDI module reaches the market-depth windows (frmMarketByPrice, frmAuctionMBP and frmBSEEGRAuctionMBP) through a MarkertWatch namespace prefix. Those forms are now probably reachable from this module without that prefix, and the qualified references likely no longer resolve, so the module does not build. The startup code still needs to apply the concise-MBP and hide-grid-lines preferences to those windows as before. This matters because users' saved depth-window preferences are applied through it, and all three depth windows must keep agreeing on grid lines.

At startup the module reads user preferences from gobjSQLLiteUserScreenFieldsCon through UserSettings.GetValueFromKey, each with a default of False. It sets the shared ShowConciseMBP flag on frmMarketByPrice from the MBPConcise key. It then sets HideGridLines on frmMarketByPrice, frmAuctionMBP and frmBSEEGRAuctionMBP from the single MBPHideGridLines key, which keeps the three depth windows consistent. Every one of these references goes through the MarkertWatch prefix. The odd spelling of that prefix is unclear, and it ties this code to a namespace layout the forms probably no longer sit in.

I plan to refer to the forms by their bare names. They probably resolve through the project's root namespace or imports. I could add an Imports line or rename the prefix, but dropping the qualifier is the least invasive option and matches how the module already refers to other forms, such as frmListUserAlerts. The same reorganisation is already making some modMDI helpers Friend, such as UpdateAlert, OnDeleteAlert, OpenAlertDetails and SelectScripInMW, and is qualifying LocalDbUtility as Utilities.LocalDbUtility elsewhere. This change belongs with that work.

The values themselves must not change. MBPConcise still feeds only ShowConciseMBP. MBPHideGridLines still feeds all three HideGridLines properties, and the defaults stay False. I still need to check that no other type with one of these names, in another namespace, is in scope, because that would make a bare name ambiguous or bind to the wrong class. Beyond a clean build, a test should save MBPConcise and MBPHideGridLines as True and then run the startup load. It should check that ShowConciseMBP is True on the market-by-price form and that HideGridLines is True on all three forms. With the keys absent, all of these should stay False.